Multi Show Detail on a pivot does not check the name of the sheet it merges the expanded details onto before it starts. If that name is unusable, the run can start expanding pivot values and adding detail sheets before it fails, and the workbook is left half changed. That sheet name should be checked with the other sheet names at start, so the run stops cleanly and no sheet is added. The lead scheduler test also needs updating: once account columns are chosen, their caption boxes count as required input, and the run should go ahead without a missing-input warning when the captions are filled in.

The MultiShowDetails constructor only stores the MultiShow flag. The sheet that the expansions are merged onto when they are not kept apart, MessagesRes.MultiShowDetails_Sheet_MultiDrillDown, is not in sheetNames_. So the start-up sheet-name check that Init runs never sees it. A bad name is then only found later, probably after some detail sheets already exist.

The fix I prefer is to add that name to sheetNames_ in the constructor, so the existing check covers it. The other option is a separate check just before the merge. That would come after the expansions have begun, which is the exact problem. Adding the name is also harmless when MultiShow keeps the details apart, since a sheet name that can be used passes the check either way.

For the test, I build a pivot of the ledger's vendors from "R1C1", put Vendor on rows, and select the counts in B4:B5. The sheet checker flags the pivot's sheet, so the dialog hook answers SheetCheckerForm with OK. In the bench that resource string is null, so Init(bench.Model, true, true) must return false, and the workbook must still have exactly two worksheets: the source and the pivot sheet. That count is what shows nothing was expanded. If a later change makes the resource readable in the bench, this test will need a different way to get an unusable name.

The lead scheduler test changes because choosing account columns now makes their caption boxes required text. The current test picks "Account", "Name" and "Balance" but never fills ownTextBox1_ or ownTextBox2_. I show the form so the text boxes take their values, then type "Acct no" and "Acct name". I also assert that no dialog contains BaseForm_You_missing_required_input. The run should still stop at the empty hidden row address, with the index sheet made and the staging sheet holding the columns in the order lead, sub-lead, account, name, balance.